The shift planner's colours do not match up. When an inactive shift config sits before active ones, a legend entry shows a different colour from the plan rows of that same config, so the legend cannot be used to read the plan. With more configs than the palette has colours, or with a plan whose config cannot be found, rendering the planner fails. Each plan row should have the same colour as its config's legend entry. Colours should repeat once the palette runs out, and a plan with an unknown config should still render, just without a colour.

The planner colours each plan row with colors[i], where i comes from _shiftConfigs.IndexOf applied to the result of _shiftConfigItems[shiftPlan.ShiftConfigId]. The legend numbers only the active configs, filtering before Select, so its i skips inactive ones. An inactive config ahead of active ones therefore shifts every following legend colour away from its rows. Beyond that, the dictionary indexer throws when the id is missing, and IndexOf returns -1 unless both collections hold the same instances. An index equal to or past colors.Length throws as well.

I want one way of indexing in both places, and the position among all configs is the right one. In the legend I put Select before Where, so i stays the position in the full list and inactive entries are simply skipped. In the row loop I stop using the dictionary and IndexOf and call FindIndex by Id on _shiftConfigs. That makes a missing id harmless and removes the dependence on shared instances. A result of -1 gives "transparent" instead of indexing the array. Everywhere else I use i % colors.Length, including in ShiftConfigStyle, so colours wrap around. The catch is that two configs colours.Length apart end up with the same colour. That is acceptable, and still better than a crash.

The test should make the seeded config inactive, create 11 active configs, and add plans for the first and the eleventh. Then, for each rendered row, it checks that the background colour equals the one on the legend div whose text is that config's name. That covers both the inactive offset and wrap-around, at least if the palette is shorter than twelve, which I should confirm.